The message severity enum member `Messages.Type.ERROR` uses all-caps naming, which breaks normal C# PascalCase conventions. Every importer that reports parse failures refers to it, in Ifc2x3, Ifc4 and Ifc4x3Add2 alike. The member should be called `Messages.Type.Error` everywhere so that the naming is consistent. Message text and error-handling behaviour must not change.

In this IfcCurveStyleFont importer, when `ImportIO.TryFromIfcString` fails for the name or the pattern list, the code sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)`. It then falls back to a `DataEntry.Null` entry, holding `IfcId.Null` for the name or `ImportIO.EmptyIfcIdCollection` for the pattern list. The member is being renamed to PascalCase `Error`, so every reference to `Type.ERROR` will stop compiling. That makes it a mechanical sweep: both calls in this file switch to `Messages.Type.Error`. The interpolated message strings and the fallback entries stay exactly as they are.

I could keep `ERROR` alive as an alias for a while. I won't, because a single name avoids two spellings for one severity. The same edit has to reach every generated importer across the schema namespaces, including call sites written as `Obtevia.Messages.Type` or `global::Obtevia.Messages.Type`. A search for any remaining `Type.ERROR` should come back empty. Nothing changes at runtime, so a clean build is the main check. An existing parse-failure test should still see an error-severity message and a false success flag.